Stage 8's boss and its spirit wolf have no end-to-end test. Nothing checks that the boss throws notes, that the flute sends the wolf out to bite, that five hits drive it back, that at zero HP it is resealed as a kill, or that the boss's death leads to stage 9. There is also a real fault: a boss killed during its slash stands up again when the slash ends and can still play the flute, sending out a wolf that outlives it. A dead boss should make no further move, and the whole fight should be covered by a test.

After the slash in Boss8, the coroutine waits (4..6)/(10*Speed) seconds. It then checks only that the boss still sits under a Battle root, waits while Battle.Over is set, and goes on to its next move. It never looks at the boss's own HP. If the player lands the killing blow during the slash, the coroutine still resumes after the wait and picks a move. One of those moves is the flute, which calls the wolf out of the seal. The boss is gone, but a live wolf is left in a battle that should be moving to stage 9.

I could try to stop the move loop from wherever death is handled, or clean up the wolf when the boss dies. But this coroutine is where a dead boss "stands up", and the others would need a careful look at the death path first. The smallest fix that matches the fault is to add this.CurrentHP > 0 to the existing condition, next to the Battle check, with a short comment on why. A boss that is alive behaves as before. A boss at zero HP makes no further move. The Battle.Over wait remains as is.

Most of the work is the test, which goes in BossTestsB. I'll use the same flow as the other boss tests: a saved player, start at checkpoint 1, and ReachBoss<Boss8> at stage 8. First, the wolf is parented to boss.Seal and cannot be hit. Then I fight until two things have happened. One is that the boss has hit the player with an EnemyShuriken while the wolf is in the seal. The other is that the wolf has come out and can be hit, and I've fought it once. The auto-attack filter has to stop targeting the wolf after that single fight. Otherwise the fight loop would keep killing it and blur the later checks. The player's HP must also drop over the fight.

The wolf fight gets its own helper. When the wolf comes out, its CurrentHP is full and the boss has an AnimationBreathing component, which shows the flute is playing. The wolf's bite, counted by its "eHitTarget" sound, costs at least wolf.Damage. Hitting it until its local y rises above -300 is the retreat. The HP it has lost must lie between one hit and HitLimit hits, using the weapon's damage times the player's Attack. After that it charges back below -430 with no iTween running. Hitting it to zero HP adds exactly one to Battle.Kills. It then returns to the seal with its collider disabled, and the boss can be hit again.

Last, HitShowsHP on the boss and KillBoss into stage 9. At that point the wolf must have been destroyed along with its master. This is the check that catches the kill-during-slash fault, if the boss happens to die mid-slash. The test ends by asserting that EngineLoop.Exceptions is empty. Each long wait gets a generous timeout and shows game.Show() when it fails, so a stuck phase is easy to find.